The numeric text box still lives in the ZALBEZOF namespace, while the rest of the add-in's controls and dialogs, including the new station text box, UTM zone dialog and placemark icon picker, are declared in ZALBEZO. The split makes the box awkward to use from forms in the main namespace and risks the two namespaces falling out of step. The box should live in ZALBEZO like everything else. Its behaviour stays the same: parsing with Interface._cInfoEnUS and the same translated "Invalid value" warnings for non-numeric, zero or negative input.

Today the class is declared under ZALBEZOF. Its validation calls ZALBEZOF.Functions.GetTranslatedMessage with message ids 524, 522 and 523 for the three failure cases and 525 for the caption. It parses with double.Parse against Interface._cInfoEnUS, which it already refers to without a namespace prefix. The new controls in ZALBEZO call Functions unqualified, so the helpers are probably already reachable from ZALBEZO. That makes this file the odd one out. The fix is to change the namespace declaration to ZALBEZO.

Once the namespace changes, the fully qualified ZALBEZOF.Functions references will still point into the old namespace. I could shorten them to plain Functions, as StationTextBox does. Instead I keep the qualified form and only swap the prefix to ZALBEZO. That keeps the edit small and leaves the message calls clearly recognisable. The message ids, fallback strings, MessageBoxButtons.OK and MessageBoxIcon.Warning, and the valid flag logic all stay as they are. Only the namespace text moves.

Other places probably still mention ZALBEZOF and need a look, because they would stop compiling or bind to the wrong type. These include designer files that instantiate this box by its full name, using directives in forms, and any resources keyed by the old namespace. If a designer serialized the full type name, a form may fail to load in the designer until it is updated.

Testing is mostly a build check that nothing still references ZALBEZOF.Functions or the old type name. Then a quick behavioural check: non-numeric text still gives message 524, zero gives 522 when zero is disallowed, and a negative value gives 523 when negatives are disallowed, each with the 525 caption.